The cooking panel's fish reload and cook-level requirement display are private, so a specialised cooking screen can neither reuse nor adjust them. A variant panel should be able to refresh its fish list and show level requirements its own way without duplicating the panel.

Right now ReLoadFish rebuilds the panel's view of fish by reading Inventory1, Inventory2 and Inventory3 from the first row of InventoryControl.yt. NeedCookLeve writes the level threshold, (Leve-1)*20, into TextLeve using the "info1216" string. The comment there says KaoYuStart checks the same threshold. Both methods have default private access, so no subclass can call or replace them. The wanted variant would have to copy the whole MonoBehaviour. I'm making both public virtual instead. The base behaviour stays as it is, and a derived panel can call or override each one. I'm not moving the logic into a shared helper. That would mean a wider rewrite of a class that other code probably depends on as it is.

One caveat is consistency. If a subclass changes the threshold text in NeedCookLeve, it should keep it matched to the check in KaoYuStart, or the failure tips will disagree with the real rule. Callers inside CookControl will pick up overrides automatically through virtual dispatch. The new subclass still needs writing. I also need to check that Unity message names don't clash with these methods. A test should confirm that the base class still reloads fish from those three inventory columns and shows the same level text, and that an override is called when CookControl invokes the method.